The form functions GetAccountsAndValueOnRowManager and GetAccountsAndValueEngOnRowManager read their second argument wrongly. Forms pass the rows, then a flag that says whether to reverse the sign, and later a consolidated flag. Today that second argument is treated as more rows, so the flag is ignored and the balances keep their stored sign. The English variant also drops the Swedish name. Forms such as BPR269, which show equity rows with the sign reversed, therefore show wrong figures. The sign should follow the flag, and the English variant should give both names.

Both functions go through accountsAndValues today. It joins the items of argument 0 and argument 1, looks up the accounts on those rows, and returns a tuple for each account. The tuple holds the number, one name picked by a Func<Account, string>, then Balance[0] and Balance[1] as they are stored. The comment above the registration claims the arguments are "rows, more rows, …", but the forms actually pass a reverse-the-sign flag in that place. That mismatch is the bug. The flag is read as rows, so its value adds nothing useful and the sign is never turned.

I will take the rows from argument 0 alone and read argument 1 with toBool() into a multiplier of -1 or 1. That multiplier is applied to both balances. I will leave the later arguments, including consolidated, ignored as they are now. For the Eng variant, I could pass a second selector or add a flag. Widening the name selector to return a Value[] is simpler: the plain variant returns just the name, the Eng variant returns the name and then EnglishName, and the balances are concatenated after them. Reading the forms probably shows that the Eng variant never wanted the number, though I still need to check how the forms index into the tuple. The new tuples leave the account number out entirely, which changes column positions for every caller. I will update the comment so it documents the real argument order.

A test should run BPR269 with the sign reversed and show a name column and a balance column. The name must be the account name, and the balance must come out as the negated stored value, positive for equity.